When a 3D geometry element is restored from saved info before it has finished loading, the saved per-part visibilities are quietly dropped. The element then appears with every part visible instead of the hidden parts the user saved. Saved visibility state should be restored every time, whether the element is already loaded or only loads afterwards.

Today SetSaveInfo applies saveInfo.Visibilies only when IsLoaded is true. It calls Geometry3D.GeometryBuilder.ApplyVisibiles and then ForceToUpdateIgnoringVisibility. If the element has not loaded yet, nothing remembers the visibilities. OnGeometry3DElementLoaded only calls Geometry3D.ForceToUpdate, so the saved state is lost. Restoring a document usually sets save info before the visual tree loads, which is exactly the case that fails.

I'll keep the loaded path as it is. When the element isn't loaded, I'll store a deferred action that captures the visibilies list, and run it once from the loaded handler. After it runs, the handler calls ForceToUpdateIgnoringVisibility so the update matches the immediate path. I considered storing the raw list instead of a closure, and either works. The closure keeps the loaded handler from needing to know about the visibilities type. I clear the pending action in every SetSaveInfo just before the visibilities check, so a later save info without visibilities, or one applied while loaded, can't be overwritten by a stale earlier one. The loaded handler also clears the action before invoking it, so reloading the element doesn't reapply it. A test should set save info with visibilities on an unloaded element, raise Loaded, and check that the hidden parts stay hidden. It should also check that a second Loaded doesn't reapply them.